Some local variable names in the XPDL implementation collection code are unclear. Examples are `bem` for an element being deleted and `singleRowData` for the XML element written for a non-storage item. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behavior.

In this collection class, the deletion loop casts each object to IBaseElement and calls Delete on a variable named `bem`, which says nothing about what it holds. In the write path, items that are not IXmlStorage become a child XmlElement named after elementType_.Name, with a text node holding o.ToString(). That element is called `singleRowData`, which suggests table rows, not a per-item element. I'll rename them to `element` and `itemElement`. I'm renaming only, not restructuring, because the logic works. The same cleanup is happening in GenerateId elsewhere, where `gernatedid`, `andedId` and `idis` are misspelled or unclear.

Each new name must not clash with another local in the same scope. `element` inside the deletion block and `itemElement` next to `myElement` and `myselfText` look free, but I should compile to confirm. No new tests are needed. Existing serialization and deletion tests should pass unchanged, which confirms the XML output is the same.